The local variables in StreamedMusicFixer's volume handling have meaningless names like num, num2 and array. They make UpdateMusicVolume and OnSetMusicVolumeMultipler hard to read. It is also hard to tell at a glance which value is the target volume, which is the fade progress, and which incoming parameter is the multiplier and which is the duck rate. The same problem runs through other audio and UI scripts. I want these locals to have descriptive names so the fade and ducking logic can be followed and reviewed, with no change at all to runtime behaviour.

Today UpdateMusicVolume computes a target as m_volume times m_volumeMultiplier and stores it in a local called num. While m_isFadingIn is set, the volume is held at zero for the first half second after m_fadeStart. After that it eases up over another half second, using CurveUtils.SineInOut of a clamped progress value held in num2, and the fade ends once the volume reaches num. When no fade is running, the volume steps toward num by Time.unscaledDeltaTime times m_duckRate in either direction and is clamped so it never overshoots. OnSetMusicVolumeMultipler defaults num to 1 and num2 to 2. It reads them from an object array when the parameter is an Array, or from the parameter itself when it is a single float. It clamps a negative multiplier to zero and then assigns both to the fields.

None of this is wrong. The trouble is that num means something different in each method, so a reader has to rebuild each one's meaning from how it is used. The goal is pure naming. I'll rename num to targetVolume and num2 to fadeProgress in the update method. In the handler, num becomes multiplier, num2 becomes duckRate and array becomes values. These names match what the comments already describe and the fields they feed.

I'm choosing plain renames over restructuring. The repeated clamp branches could be folded into a MoveTowards call, or the array handling made safer. But either change would alter behaviour slightly, for example floating-point details, or what happens when the cast to object[] yields null or an element isn't a float. I want this to be a zero-risk change, so the control flow, the constants such as k_deadTime's 0.5, and the unchecked duck rate all stay exactly as they are. I also need to make sure none of the new names shadow a field. The fields all carry an m_ or k_ prefix, so targetVolume, fadeProgress, multiplier, duckRate and values are free.

The wider effort covers FrontEndAudio, PowerPulleyAudio, SeeSawAudio, ImpactAudio, UIGhostLabel, Gradient, CrumbleBridgeSection and probably more files. It follows the same rule everywhere: rename locals only and keep the expressions identical. In this file every use of each renamed local has to be updated together, so that nothing still refers to an old name and breaks the build.

Since behaviour must not move, the tests should pin down the existing outputs. With the multiplier at 1 and m_volume at some value, the fade should stay silent for the first 0.5 seconds and reach the target after a further 0.5 seconds. Ducking toward a lower target should stop exactly at the target. The handler should keep its defaults of 1 and 2 when the parameter is null, accept a single float, and read both values from a two-element array. It should clamp a negative multiplier to 0 but leave a negative duck rate untouched.